In the temperature (sign) edit screen, looking up a patient's readings for an hour before 10:00 finds nothing, even though readings were saved for that hour. Hours 10 to 23 work. The lookup should find the same records that the screen saves and displays. The date picker should also start reliably on today's date.

When the screen queries readings, it builds a View_bq_brtzxx_tzlbDTO. The hour goes into Bq_brtzxx_jlsj00 as numUdSj.Value.ToString("00"), so 8 becomes "08". The comment there says the save and display paths use the unpadded number. Records saved at 8:00 therefore probably carry "8", and the padded query cannot match them. I could pad everywhere instead, but that would mean touching the save path and any rows already stored. Matching the query to what is already written is the smaller and safer fix, so I use numUdSj.Value.ToString(). That gives "8" as long as the value has no decimal scale. The load handler sets it through decimal.Parse of "HH", so the default is a whole number. Whether DecimalPlaces on the control could ever add a ".0" still needs a look.

On load, dttRq is set by assigning a "yyyy-MM-dd" string to Text. That relies on the control parsing the text back. Assigning DateTime.Now.Date to Value sets the date directly, without the time of day. The query already reads dttRq.Value as "yyyyMMdd", so nothing else depends on the text.

A test should do three things. Save a reading with hour "8", query with numUdSj at 8, and expect it back. Check that an hour such as 14 still matches. Confirm that dttRq opens on today at midnight.